The main menu script is hard to read, and it has small errors that make it harder to maintain. One private method name is misspelled: "Leaerboard". Several locals have names that hide their purpose. `i2` counts ambush maps, `diff` holds the chosen enemy team, and `graphicsIndex` is reused for every stored option, not just graphics. The mouse sensitivity handler sets the same label twice, and the music volume default carries a cast it does not need. I want these cleaned up so the code reads clearly. The menu must behave exactly as it does now.

In its startup path the script enables the ambush map entries with a counter `i2`. The pre-increment makes the comparison 1-based, so with AMBUSH_MAP_INDEX at 3, entries 0 to 2 are active. Startup also calls `CheckAchievements` and then `UploadToLeaerboard`, a private method that returns early when `SteamManager.Initialized` is false. Team selection rerolls a value named `diff` until it differs from the player's team. `Random.Range(0, 5)` gives 0 to 4, and that value is stored as ENEMY_ID. `SetPlayerSettings` reads QUALITY, LANGUAGE, VSYNC, EFFECTS, FULL_SCREEN, COMIC, TERRAIN_DETAILS, CLOUDS and BIRDS one after another into a single int, `graphicsIndex`, and switches on it each time to set label text.

None of this is a functional bug. The problem is that the names mislead. `graphicsIndex` suggests graphics, yet most of its uses are language or on/off toggles. `diff` reads like a difference when it is an enemy id. `i2` hides that it counts map numbers from one. The misspelled method name gets in the way of searching and reading. I'll rename them to `mapNumber`, `enemyId`, `settingIndex` and `UploadToLeaderboard`. I'll also update the one call site in startup, which is the only caller I know of. The method is private, so a quick search of the script should confirm that nothing else needs changing.

I considered splitting `settingIndex` into one local per setting, or pulling the repeated switch blocks into a helper. That would mean more churn and more risk for no behaviour gain. A single neutral name fixes the misleading part and keeps the change mechanical. The QUALITY switch has no case for values outside 0 to 5, so the label stays unchanged while `SetQualityLevel` still applies the value. That stays exactly as it is, because only the variable name changes.

In the mouse sensitivity handler, `mouseSensitivity.SetText(count.ToString())` runs twice, once before and once after the indicator update. The second call sets the same text again, so dropping it changes nothing visible. The order of the remaining calls and `PlayAudioClick` stays the same. For music volume, `standardMusicVolume / 100f` already promotes to float because of the float literal, so the `(float)` cast is redundant. The default stays 0.7.

The same kind of tidy-up is happening in other scripts alongside this. The mortar's misspelled `azmuthSlop` is being fixed. Its two random offsets get names that match the Euler axes they feed, pitch on x and yaw on y. The map builder's loop counters and count variable are being renamed, and its mass expression and comment are being brought into line with each other. The game state manager loses redundant parentheses around its keys and cases, and gets clearer names for its spawn weights and running sum. None of those touch this script's interface, so nothing here depends on them.

A test should confirm that the rename preserves behaviour. With AMBUSH_MAP_INDEX set to 1 and to 3, exactly the first one or three map objects end up active. ENEMY_ID is always in 0 to 4 and never equals the chosen team. Each stored setting still produces the same label text it did before. With no MUSIC_VOLUME key saved, the music volume still defaults to 0.7 and the indicator shows 70%. Changing mouse sensitivity leaves both labels showing the new count.